The tests for CEESIXPI (integer exponentiation) do not check what happens when the result does not fit in 32 bits. Add a test case covering overflow, such as 10 to the 12th power. It should confirm the call fails and sets the expected feedback code, so this error path stays covered.

The test already calls CEESIXPI.Procedure with Int arguments, a feedback token fc and a result buffer. It checks a normal result, where the status is CEE000. It also checks that 0 raised to -1 returns -1 and sets the CEE1UJ token. It does not check the case where the base and exponent are both valid but the power goes past the 32-bit range. That path can break without any test noticing, whether it wraps silently, returns 0, or sets the wrong condition.

I'll add one call next to the 0^-1 case, raising 10 to the 12th. It should expect a return of -1 and the token marked FJX998 in its comment. I'm choosing 10^12 because it is clearly out of range, and I leave the exact boundary alone here. I'm only asserting the return value and the token. Whatever is left in result after an overflow probably doesn't matter, so I don't pin it. No other code needs to change.